The font-texture code that draws Big5 and ASCII glyphs into GUI labels is hard to read. Nearly every expression is wrapped in casts that do nothing: ints cast to int, comparisons cast to bool, literals cast to float. These hide the real logic: reading the bit-packed glyph data, flipping rows, and combining the two Big5 bytes. I want the glyph loading and the text-drawing loop to read as plain C#, with behaviour unchanged. Every glyph should still render pixel for pixel as it does now, so the code is easier to maintain and review.

The glyph loader builds a resource path from `fontsize` and `fontid` and loads it as a `TextAsset`. It checks that the asset exists and has at least `fontsize` bytes. It then packs the bytes into a `uint` array, `fontxsize * fontsize / 8 / 4` words long, using `BitConverter.ToUInt32`. It then walks each column `k` and row `j`. The bit index is `j * fontxsize + k`, and it tests bit `tempdata2 % 32` of word `tempdata2 >> 5`. It writes opaque white or fully transparent black, with y flipped because `SetPixel` counts rows from the bottom. The drawing loop treats a byte below 128 as a half-width glyph. Any other byte starts a two-byte Big5 character, built as second byte times 256 plus first byte, and the loop skips the extra byte. None of this logic is wrong. It is just buried under casts like `(int)(fontsize)`, `(bool)(fonttexture == null)`, `(int)(0)` and `(float)(0)`.

The cause is purely the cast noise. `k`, `j`, `fontsize` and `fontxsize` are probably already ints, so casting them to int is a no-op. I should still glance at their declarations to be sure. Comparisons already produce bool. `fontasset != null` still goes through Unity's overloaded equality whether or not the result is wrapped in `(bool)`. Arithmetic on the bytes `bbb[j]` and `bbb[j + 1]` already promotes to int. So `(ushort)(bbb[j + 1] * 256 + bbb[j])` gives the same value as the fully cast form.

I'm keeping one cast on purpose: the `(int)` on `fontdata2[...]` in the bit test. Without it, ANDing a `uint` with the int `1 << n` changes the operand types, and comparing against `0` needs care. With it, the expression stays int throughout. Bit 31 gives `int.MinValue & int.MinValue`, which is non-zero, so the top bit still tests correctly. I'm also keeping the `(ushort)` on the combined Big5 code and on the single byte, because they pick the `CreateFontTexture` argument type. For the `Rect` arguments I drop the float casts and rely on implicit widening. That compiles only if `x`, `y` and `fontxpos` are int or float, which they probably are. A double would now fail to compile rather than change behaviour, so the compiler will tell me. The `Color` literals become `0f`, which is the same value.

I'm not restructuring the loops into `for` loops. I'm also not touching the length guard, which compares against `fontsize` rather than the number of bytes actually read. That would be a behavioural change beyond the goal here. Nothing else in the project has to change, since signatures and call shapes stay identical.

A test should pin pixel equality. For a few ASCII codes and a few two-byte Big5 characters at the sizes in use, render with the current code and with the cleaned code, then compare every `GetPixel` result. That includes a glyph whose packed data sets bit 31 of some word. A second check should confirm that a missing resource still leaves the texture untouched. A third should confirm that a mixed string advances `fontxpos` by half and full widths exactly as before.